Diagnostic statuses are currently named Pass, Warning, Fail and Skipped. Saved reports will soon be written as JSON, read back as the baseline of a later run, and compared stage by stage against a rerun, often one with administrator rights. For that, the status names should read as finished results: Pass should become Passed and Fail should become Failed, matching Skipped. The diagnostics window should keep showing the same Chinese labels and colours as today, and the overall result should still be worked out the same way.

In the diagnostics window, `OverallStatus` chooses the badge text ("全部通过", "存在警告", "诊断失败", otherwise "已完成"), the badge background and the text colour. The summary then shows the first step whose status is Fail, else the first Warning, else a fixed all-clear line. `DiagnosticStepItem` maps each step's status to a label and a brush, and `DiagnosticExecutionService.DetermineOverallStatus` returns Fail if any step failed, Warning if any warned, Skipped if every step was skipped, and Pass otherwise. The new report writer serialises enums as snake_case lower strings, so these member names become the values stored in saved files. They should read as results: passed, failed, skipped.

I am renaming the enum members rather than adding a custom converter that maps old names to new spellings. A converter would leave two vocabularies in the code, and the new comparer, which ranks Failed above Warning above Passed and treats a missing stage as Skipped, reads more clearly with one consistent set of names. The rename is mechanical, so every switch keeps its arm order, colours and fallback arm. The first-failure, then-warning summary rule in the window stays as it is.

The enum declaration and every reference to it have to change together: this window, the step item, the execution service, the comparer and the text formatter. I will still search the whole project for any remaining `Pass` or `Fail` references. Tests should check that `DetermineOverallStatus` still returns Failed, Warning, Skipped or Passed in the right cases. They should also check that a written report stores "passed" and "failed" and that `Load` reads those values back.